When makeTelop is called while a caption is already running, it decides whether to restart or keep it. Right now that decision compares the new check value against the wrong stored field, so identical repeat calls can restart the caption or different ones can fail to replace it. It should compare against the check value saved for the running caption.

In makeTelop, when telopAct is above zero, the running caption is killed and restarted if the stored value differs from chk, if AW_PY differs from y, or if the text differs from AW_STRING[telopAct][0]. Otherwise the call returns and the caption keeps going. The stored value being compared is AW_COUNT3, the third counter. That looks like a general-purpose counter that probably changes while the caption animates, not the value passed in as chk. So the comparison depends on animation progress instead of the caller's check value.

The fix is to compare against AW_CHSTS, which I expect holds the check status recorded for the actor. I still need to confirm that the setup code further down writes chk into AW_CHSTS[telopAct] and that nothing else overwrites it during the caption's life. If that holds, no other change is needed, and the comment wording should follow the new field.

A test should call makeTelop twice with the same chk, y and text and check that the first caption is not killed. It should also check that changing only chk does kill it and start a new one.